The message decoder builds each output line one character at a time and converts every character to a string before appending it. That is needless noise in the decoding loops. The code should append characters directly, and the decoded output must stay exactly the same.

In both decoding paths of qfg5msg, characters are appended to `line` through `System.Convert.ToString`. In the non-scrambled path that happens per byte, after a cast to char. In the scrambled path it happens for each of `char1` through `char4` that is not '\0'. C# string concatenation already accepts a char operand and produces the same one-character string, so the conversion call adds nothing but clutter and an extra call in the hot loop. I'm dropping it and appending the char directly, leaving the '\0' guards and the cast untouched.

I'm not switching to a StringBuilder here. That would be a bigger restructuring of how `line` and `output` are assembled, and this cleanup is meant to leave behaviour unchanged. The one subtlety is making sure the left operand stays a string, so the `+=` stays string concatenation and never becomes integer addition. It does, because `line` is a string. A test should decode sample scrambled and non-scrambled files and check that the output is byte-for-byte identical to before.